When an enum value such as eSysChild.Approve is passed to the condition builder as a numeric condition, as frmSubmitTimesheet does, the query gets the member's name instead of its number. The SQL then breaks. Enum values should be written as their numbers.

In wf_Value, the NumericType branch hands the value straight to Convert.ToString with the invariant culture. For a boxed enum, that returns the member name, so a condition like empID <= Submitted ends up in the query. The database reads that as a column name or rejects it. The fix belongs at that point: if the value is an [Enum], convert it to its underlying type first. That keeps any enum type working, whatever its base type, and spares callers from adding CInt at each call site. Callers such as frmSubmitTimesheet can keep passing the enum member as they do today. Non-enum numbers keep going through the same Convert.ToString path as before.

The existing DataLayerTests case already builds an empID and tmDate query and expects a count of 3. I'll add one more condition to that same builder, passing eSysChild.Submitted with LesserThanEquals, and assert the count is still 3. That shows the value lands in the SQL as a number the database accepts, not as a name.